The gift-code redeem panel has nowhere to send a typed code, so players cannot claim the rewards they are handed. Typing a code and confirming should redeem it. A valid code should grant and show its awards. An empty code should not be sent. A used or unknown code should show the failure tip.

ServerLogic already posts to the mail endpoint through Post, passing name/value fields plus uid and key, and the popup side has success and failure handlers ready. What is missing is a request that carries the code to a gift-code endpoint. I'm adding RedeemGift, which posts to giftcode_system.php with uid, key, the device identifier and cdkey. Sending the device ID probably lets a player who has no account yet still redeem. The server seems to answer refusals with a normal reply that starts with "Error", not with a transport failure. So I route on that prefix: such replies go to _fail, and everything else goes to _success as the "type:count;..." award string.

In the popup, confirming trims the input and does nothing when it is empty. A flag keeps a second request from being sent while one is still in flight. Tests should pin several things. A good code adds its coins, here 5000, and the award labels appear. An empty code sends no giftcode request. Reusing a code, and sending an unknown one, each open the failed tip and leave coins unchanged. In that test, exactly three giftcode requests go out. The test scene also needs GiftAwardLogic's award arrays. The call harness must resolve UIInput's assembly so it can set the input value.